The Puzzle class keeps a private field named `__shapes` next to a serialized `_shapes` field. The two names differ by one underscore, which makes Awake hard to read and easy to get wrong: it is not clear at a glance which array is the authored rows and which is the runtime grid. The runtime grid should get a clear, distinct name, with no change in behaviour.

In Awake, while the application is playing, the code builds a jagged array `__shapes` sized from `_shapes.Length`. For each row it allocates `_shapes[i].row.Length` entries, then loops over `__shapes[i].Length`, pulling each Shape out of `_shapes[i].row[j]`. The `_centers` array is sized from `__shapes.Length`. Reading those loops, the only thing that tells the source rows from the destination grid is one extra underscore, so a typo that swaps them would still compile and quietly do the wrong thing. The field holds the row/column grid of initialized shapes, so I'm renaming it `_shapeGrid`. That states what it is and can't be confused with `_shapes` or the flat `_allShapes` list. Renaming `_shapes` instead is probably a bad idea. It looks like the serialized, inspector-facing field, and renaming it could drop scene or prefab data. The private runtime field is the one that is free to change.

This is a pure rename, so every use of `__shapes` in the file has to move with it. That covers the allocation, the `_centers` sizing, both loop bounds, the per-row allocation and the `[i][j]` assignment, plus any accessors further down the file that I still need to check. Nothing outside the class should refer to a private field, but I'll search the project to be sure. No test should change: grid dimensions, centers and the row-major order of `_allShapes` stay exactly as they are.